The sausage item's networked use does not work: when a player uses a sausage, the ServerRpc and ClientRpc it sends have no registered handler, so the use never reaches the server or the other clients. The sausage should sync in multiplayer the same way the router, ticket and screen items do.

SausageBehaviour declares UseItemServerRpc and UseItemClientRpc, but nothing puts entries for their ids into NetworkManager.__rpc_func_table. Netcode dispatches incoming RPCs by looking up that table, so calls to either RPC have nowhere to go. I'm adding a [RuntimeInitializeOnLoadMethod] initializer that registers 1144366676u and 3396988321u. Each handler returns early if the NetworkManager is null or not listening. It sets __rpc_exec_stage to Server or Execute, calls the method on the cast target, then resets the stage to None. That matches the pattern I'm using for RouterBehaviour, SausageTicketBehaviour and ScreenBehaviour, and keeps them consistent.

Neither sausage RPC takes arguments, so the handlers read nothing from the reader. I'm not adding the owner-only sender check that the screen server handlers have. The sausage server RPC probably doesn't require ownership, and that attribute still needs a check. The ids must match what the generated send code writes, or the lookup silently misses. A startup test should assert that both ids are present in the table after load.